Two tests in the MiveDex test suite each carry an identical block that logs the demo account in through SocketManager and waits for the login packages to be resolved into ClientCacheEx. Any fix to that flow, such as a timeout or cleanup detail, has to be made twice and can drift. Both tests should share one login path and keep exactly the same behaviour and assertions.

Right now the test here and the one in the client BLL tests both do the same thing inside the TradeServer using block. They pick the first non-real account from server.Settings.Accounts, clear ClientCacheEx and subscribe a handler to SocketManager.MessageSegmentHandle. The handler feeds each segment to ResolveSegment and sets a ManualResetEventSlim once the last package page and last page arrive. They connect to 127.0.0.1 on server.Port, send a UserLogin UserEntitySegment and wait up to 15 seconds. Finally they unsubscribe and close the socket. The code matches line for line, so I'll move it into an internal static helper on ClientBllTests that owns the ManualResetEventSlim and returns the demo account. The other test needs that account to compare record.UserInfo.Col_Nva_UserID. This test can ignore the return value.

I'll keep the helper static and internal rather than building a shared fixture or base class. It has no state beyond the server, and a plain call keeps each test's using blocks readable. The ManualResetEventSlim moves into the helper, so both callers drop their own using for it. This test keeps its Forms timer. Cleanup still runs in finally, so the handler is detached and the socket closed even when an assertion fails. Because the Assert calls stay inside the helper, a failed connect or a timeout still fails the calling test. The existing assertions on the cached ClientUtilityEntityNetTran record and ULogin.UserLogin stay as they are. That makes both tests the check that the shared path still logs in.